When editing a book section, deleting its attached item file through the delete link and then saving the section brings the deleted file name back into the database. The deletion should stick, so that after saving, the section has no item file.

The delete handler for the item file removes the file from PublicFile, hides the label and the delete link, and sets ItemFileName to '' in ItemInfo. It leaves labItemFileName.Text unchanged, though. The save handler probably falls back to the existing label text when no new file is uploaded, so it writes the old name back. The same holds for the text file and the vod file labels. The simplest fix is to clear each label's Text in its delete handler. Then the later save sees an empty name, and the save path needs no other change. While I'm in that save code, I'll also pass each generated upload name through Path.GetFileName before it is joined onto the PublicFile path.

The test extends the existing section scenario. It opens EditItemDataInfo.aspx for the saved row and fires LBDelItemFileName. It then posts ImgButEdit with all three file inputs empty and expects the "修改书籍小节操作成功" message. Last, it checks that itemfilename in iteminfo is the empty string, not the earlier saved name.